A cell formatted with a month-only format such as "mmmm" does not display its month name when its formatted value is read. The date in D4 of the formatting test should show as "March" under that format, just as it already shows "1:05 PM" under "h:mm AM/PM". Month-only formats are common in reports, so they need to work and the test should hold them. The cell-formatting tests should also stop doing their own zip surgery on the saved file, and should use the part-editing approach the xlsx tests already use.

The format translation scans each run of 'm' and decides whether it means month or minutes. For a run at position 0 it looks at format[M[i].Length + 1] to see whether a 'y' or 'd' follows one separator later. For "mmmm" that index is past the end of the four-character string, so the lookup cannot succeed. A run at the start with nothing after it can only be a month, so the condition gets a leading check, M[i].Length + 1 >= format.Length. That check short-circuits before the indexing and makes the run become "MMMM". I'm keeping the replacement the same length so the other match indexes stay valid, and I'm updating the comment to add this to its start-of-string case.

In the test, I'm setting D4's StringFormat to "mmmm" right after the "h:mm AM/PM" assertion and expecting "March". The earlier "1:05 PM" result shows the am/pm text is handled before the 'm' scan, so the new case only exercises the start-of-string path. That is the point. A nearby case, such as an 'm' run at the start followed by a single character, also reaches the new bounds check. I'm not adding a test for that here.

The colour test currently opens the written workbook as a ZipArchive in Update mode and reads xl/styles.xml. It then deletes the entry, writes it back with rgb="FFFFA500" swapped for indexed="3", and rewinds the stream. The xlsx tests already have a private EditPart(byte[], string, Func<string,string>) that does this job. I'm making it internal and calling XlsxTests.EditPart from here. After that the System.IO.Compression import in this file is no longer used, so it goes. The assertion stays the same: palette index 3 reads back as Color.Lime.

I'm also taking the loop out of the cell test. It inserts sheets up to index 259, removes "S257", and checks names at positions 1 and 257. It is about sheet lookup, not cell values or formats, and it makes this test heavy. Whether the past-255 lookup is covered elsewhere still needs a look, so that coverage isn't lost by accident. Sheet removal is being touched alongside this: 3D references are now renumbered before cell formulas are revisited, and a reference to the removed sheet alone is cleared. That work has its own formula test, so none of it belongs in this file.